The save/load tests that cover the scenario log have grown repetitive. Two tests pull the listed line numbers out of the log screen with the same long regex expression written out in full. A separate parameterised test then replays a log tap on a single-line page, which the earlier log test already nearly covers by tapping line 7. I want these tests trimmed so each behaviour is checked once and the assertions stay easy to read. Coverage must not shrink: a log tap must still land on the tapped line and rebuild its message page.

Two tests in SaveLoadTests read the log the same way. After `click LogButton` they run a regex over the screen for `HistoryNode-(\d+)`, cast the matches, select group 1 and compare the result to an expected array. That is three chained calls repeated word for word. A small static helper next to `Screen`, taking the screen text and returning the captured numbers as a string array, makes both comparisons read as "these are the listed lines". Returning an array also lets `Assert.Equal` compare directly against the `new[] { ... }` literals. Some other test classes are getting the same treatment with small local helpers, and a file-local helper fits that pattern better than a shared utility.

The theory `LogTapPlaysTheTappedLineWithItsPage` has two rows. Row "4" expects a page of `{ 4 }`, where the tapped line opens its own page. Row "8" expects `{ 7, 8 }`, where the page already holds an earlier line. The first case is already exercised by the earlier log test. It taps `HistoryNode-7`, and "Welcome, Taro." is shown in the text box, but that test never checks where the engine actually is. So I add two assertions after that tap. `NovelManager.Instance.currentCommand.commandLine` should be 7, and `NovelManager.Context.messageList` should be `{ 7 }`. With those in place the line-4 row adds nothing, and I drop it.

The remaining case becomes a plain `[Fact]` named after what it checks: a log tap on the second text line of a page. It keeps the `Prologue(3)` setup, taps `HistoryNode-8`, and asserts command line 8 and page `{ 7, 8 }`. Hardcoding the values also removes the `int.Parse(line)` round trip.

The risk is losing coverage by accident, so the folded assertions have to be as strict as the old row. Both checks are exact equalities, so they are. Between them the two tests should pin down that a tapped log line becomes the current command, that its page starts at itself when it opens the page, and that it starts at the earlier line when it continues one. The `Nodes` comparisons for `{ 4, 7, 8, 10 }` and `{ 4, 7, 8 }` keep their expected values unchanged.